The 09_05 sample prints the wrong header above the data rows: it shows the schema table's own column titles (ColumnName, ColumnOrdinal) rather than the names of the queried columns. Its connection also stays open when an exception occurs. The header should name the real columns, and the connection should always be closed.

Right now the first method calls GetSchemaTable on the reader and prints table.Columns[0] and table.Columns[1]. The schema table has one row for each result column, and its own columns describe those result columns. Printing its Columns therefore gives "ColumnName" and "ColumnOrdinal" rather than the field names. The fix is to read the "ColumnName" cell from Rows[0] and Rows[1]. Each row stands for one result column, so this yields names such as RegionID and RegionDescription. The SQL Server test's expected header has to change to match, since the region test currently expects "ColumnName\tColumnOrdinal". That test should pin down the exact header line.

Both methods open con inside try. On failure they only print the message in catch, and the connection is left open. I'm adding finally { con.Close(); } to each. Close on a connection that was never opened does nothing, so it's fine even if Open fails. The reader isn't closed separately, but closing the connection is enough for this sample.